When a live trade arrives at the same price as the previous one, its volume is silently dropped, so the last bar's volume on a trading chart undercounts real activity. Every trade should add its size to the bar's volume even if the price does not move. A quote with no price change and no volume can still be ignored.

In the multi-symbol quote handling, when the series already has data, a quote whose Last equals the stored LastValue within double.Epsilon returns null and raises no event. The comment there admits the consequence: that quote's volume is never applied. On a busy symbol many consecutive trades print at one price, so the bar's Volume lags behind. The check was meant to filter redundant ticks, but it keys only on price. I will narrow it so the early return happens only when the price is unchanged and e.Volume is zero or less. A quote that carries volume then goes through the normal update path. I am not removing the check entirely, because pure price repeats without size should still raise no event. The same-price comparison itself stays as it is.

For the test, I open an IB daily AAPL trading chart in LCTraderCharts and wait for the ctlTradingChart to appear. I take the last bar and push two WrappedQuotes of sizes 5 and 7 through UpdateChart at ClosePrice + 1 with the bar's TradeDate. The first moves the price and the second repeats it. The assertion pins the close to the new price and the volume to the old volume plus 12. Before the fix, the second trade is dropped and the volume comes up 7 short.